Sorting the translation project list by Name or by Status runs the wrong way. If I ask for descending order, the list comes back ascending, and the other way round. Other sort options behave as expected, so these two columns feel broken. Please make Name and Status honour the requested direction so the project list sorts the way users ask.

The sort switch builds `projects` from the non-archived `TranslationProject` children of `workspaceRoot`. For "Name" and "Status", the ternary checks `isdesc == "true"`. When that is true it takes the `OrderBy` branch, and otherwise it takes `OrderByDescending`. For Status the pair is `ThenBy`/`ThenByDescending` on `PercentageCompleted`, applied after the minimum `AssetStatus` of the assets, or `AssetEnum.Draft` when a project has no assets. So a descending request gives ascending results. The fault is only in how the condition maps to the branches; the sort keys themselves are right.

The smallest fix is to flip the condition to `isdesc != "true"` in both cases and leave the branches alone. Swapping the two branch bodies would work too, but those Status expressions are long and easy to damage while moving them. Using `!=` also means that any value other than the exact string "true", including null or an empty string, now gives ascending order, which is a sensible default. The "Created" case and the other sort cases still need a look to confirm they use the same convention. A test should set up projects with different names, asset statuses and completion percentages. It should check that `isdesc="true"` gives descending Name and Status order, and that "false" or a missing value gives ascending order, with projects that have no assets counted as Draft.